Chat dialogs misbehave when the player moves on quickly. If a line has an auto-advance timer and the player picks a choice or the dialog is hidden before it fires, the timer still advances the story, sometimes skipping a line. Choice buttons that are still fading in can become clickable after the dialog has moved on. Vote percentages are also wrong in edge cases: zero weights get random noise, noisy weights can go negative, and when no choice is weighted the display shows NaN. The story should advance exactly once, and the percentages should stay sane.

When a line has a timer, the dialog starts `autoNextLine` and keeps the handle in `autoNextLineCoroutine`. Only a tap stops it, through OnClick. Picking a choice does not stop it, because that path goes straight to showing the next action. Hiding the dialog does not stop it either. So the old coroutine keeps running and later advances from whatever `currentDialogAction` is by then. I'll stop it in `HideDialog` and again when a new action is about to be shown, before `currentDialogAction` is replaced. That covers both ways a line can be left without a tap. Calling StopCoroutine on a coroutine that has already finished is probably harmless, so I don't need to clear the field. I'm also updating the comment near the `StartCoroutine` call so it lists all three ways the coroutine gets cancelled.

`HideDialog` sets `currentDialogAction` to null, but the completion callback passed to `messageBox.Show` reads `currentDialogAction.text_choice` later. If the dialog is hidden while the box is still animating, that read hits a null reference. A null check in the callback fixes it, and when the action is gone it simply skips `EnableTap`.

The choice buttons have the same timing problem. Each one becomes interactable from a `DOVirtual.DelayedCall` that runs after its tween. If the dialog moves on before then, the callback still turns the button on and may start its timer. I don't want to track and kill every tween, so the callback will first check that the button is still in `onScreenChoiceButton` and return if it isn't. That relies on the hide logic removing buttons from that list. It probably does, but I should confirm it.

The percentage code builds running totals in `choiceRanges`. The old test `percentage >= 0f` gave a weight of 0 up to ±2 of noise, so it could show a few percent or pull the total down. A small positive weight plus negative noise could also subtract from the total. If every choice has a negative weight, the total is 0. That passes the `!= 100f` check, and the scaling then divides 0 by 0, which gives NaN for every share. I'll add noise only to weights greater than 0 and clamp each noisy weight at 0 with `Math.Max`. Scaling will run only when the total is above 0 and not exactly 100. A total of 0 then stays 0, and every share shows 0. Clamping is simpler than redrawing the noise, and it keeps the running totals from ever decreasing.

There are edge cases to keep in mind. A weight of 1 with noise below -1 becomes 0, so a set of tiny weights can still total 0; the greater-than-0 check covers that. A single positive weight scales to 100. Choices with weights of 0 or negative weights now repeat the previous running total, so their share is 0. The IM dialog system has the same timer, button and percentage logic, so it needs the same fixes for the two dialogs to behave the same.

Tests should cover these cases. On a timed line, pick a choice before the timer fires and check that the story advances only once. Hide the dialog during a timed line and check that it never advances. Hide the dialog while the message box or choice buttons are animating and check that there is no exception and no button becomes interactable. Give every choice a negative weight and check that all shares are 0, not NaN. Give all choices weight 0 and check that the same holds. Mix positive weights with a 0 weight and check that the final running total is 100 and the 0-weight choice gets nothing.